The viewer's pipe command handling and play-list logic can't run in a windowless test host. When the play-file command is handled, it currently pulls in the WPF window types. Pipe handling should work without a window. The window should only come into play when it is actually shown.

When the pipe handler receives the play-file command, it calls PlayerModule.Instance.SetPlayList and then calls MainWindow.SetWindowToForegroundWithAttachThreadInput directly. The JIT compiles the handler method as one unit, so it resolves MainWindow whenever that method is compiled, even on paths that never reach the call. In a test process with no window assemblies loaded and no dispatcher, that can break handling of every command, not just the play-file one.

My fix is to move the foreground call into a small private static ShowWindow method marked MethodImplOptions.NoInlining. MainWindow then only gets loaded when ShowWindow actually runs. Without NoInlining, the JIT could inline the helper and the dependency would come back. PlayerModule's UpdateToolWinProcess needs the same treatment, so the list rules don't touch toolWin's type. Tests should drive the pipe pause/state round trip and the SetPlayList rules without creating any window. The play-file path probably still needs a look, because it does reach ShowWindow.